The Iec61131 control code does not build. The resource's document-saving and document-saved events, and its save notifications, refer to event backing storage with unclear names that nothing declares. Some using directives also point at namespaces that do not resolve. The code needs to compile again, with subscribers to the save events still notified as before.

The `DocumentSaving` and `DocumentSaved` accessors in the partial `Isa5Resource` add and remove handlers on fields named `bqm` and `bqn`. `NotifyResourceSaving` and `NotifyResourceSaved` invoke those same fields, but no declaration of them resolves. The library's notify methods use `caz` and `cba` the same way. Rather than declare fields under those opaque names, I'll add readable private fields to the class in this file: `_onSaving` typed `EventHandler<AcfDocumentSavingEventArgs>` and `_onSaved` typed `EventHandler<AcfDocumentSavedEventArgs>`. The partials then switch to these names. I'm also adding `_onPasswordChanging` and `_onPasswordChanged` as plain `EventHandler` fields. They probably back password-change events elsewhere, and I still need to check which accessors should use them.

The using directives need fixing too. `ZalveLia.ObviFen.ProjectStructure` is imported with `using static`, so it is probably a type, not a namespace. The Workbench import becomes `ZalveLia.Acf.Fieldbus.Monitor`, which the other partials also import, probably for the document event args. The notify methods keep their null checks, so raising a save with no subscriber stays a no-op. A test should subscribe to `DocumentSaving` and check that the args carry the file's full name. It should also confirm that `DocumentSaved` fires, and that a removed handler is no longer called.